Each time the home page's carousel is rebuilt, for example after a resize or orientation change, the page's list of tap recognizers keeps the entries from earlier layouts. The list grows without limit and refers to views that are no longer on screen. It should hold only the recognizers for the layout currently displayed.

When the page rebuilds its content, it reads the old carousel's SelectedIndex, creates a fresh PagedCarouselLayout through GetCarouselLayout, and assigns it to Content. While building each tile, the code makes one TapGestureRecognizer for the label and one for the icon, and keeps them in p_gestureRecognizers. Nothing ever clears that list. After a few rebuilds it holds recognizers whose Tapped handlers point to discarded views. Anything that walks the list, such as turning taps off while a navigation is in progress, probably acts on stale recognizers too, and the old views can't be released.

The simplest fix is to clear p_gestureRecognizers just before GetCarouselLayout fills it again, so the list always matches the current Content. Detaching each recognizer from its old view would also work, but the old layout is thrown away as a whole, so emptying the list is enough. I'll also update the comment to say the list holds the current layout's recognizers only. The ordering matters: the clear has to come before the new layout is built, or the new entries would be wiped. A test should rebuild the layout several times and check that the list's count stays the same as after the first build.